When a battle starts on a level other than the one the energy tutorial belongs to, the tutorial must not react. It must not mark itself as seen and must not lock the player's input. A player who reaches a later level without having triggered the energy tutorial should still be able to play, and the tutorial should stay pending for its own level. This needs a regression test that pins the behaviour down.

The only change is one new test. The energy tutorial has a LevelID and listens for the battle-start event. I want to confirm it ignores a battle whose stage has a different LevelID. The risky outcome is that it flips tutorialData.energy to true, or disables input on InputController, on the wrong level. That would either burn the tutorial or leave the player unable to act. I probably don't need to touch EnergyTutorial itself. I should still check its handler, which I think compares the current stage's LevelID against its own.

The test follows the setup the neighbouring tests use. I disable GlobalGameController, attach a Player and set it as CurrentPlayer through reflection. I create an InputController, then a BattleController whose private "stages" list holds one inactive LevelLogic with LevelID 5. The EnergyTutorial gets LevelID 3. I step the engine so Start runs, then invoke the static OnBattleBegan delegate through reflection, since it isn't public, and step again. The assertions pin two things: the save's energy flag stays false, and input.canInput stays true. I keep the stage object inactive so its own logic doesn't run and interfere.